Every test class constructor taking the shared BaseComptaPaye fixture repeats the same five setup steps. Those steps are connecting, updating the schema with Form_maj.Maj, turning off error message boxes, and loading the company info. The copies can drift apart, and any change to the base setup means editing every test class. The tests should get this standard preparation from one place on the fixture.

Today CaisseMoisTests and DevisCommandeTests, like SchemaTests, AchatsTests and VetementTests, each run the same sequence in their constructors. They call b.Connecter(), build a ClassBD from b.Bd(), pass it by ref to Form_maj.Maj, set ClassErreur.affiche_messagebox to false and call Class_societe.Charger_infos_soc(). Only the steps after that differ, such as Class_params.Charger_params(), setting Class_user._id, or the delete/insert cleanup through b.Executer. The shared part belongs on the fixture itself, since it already owns Connecter and Bd. I will add one method there that does the whole sequence in the same order. Each constructor then calls it and keeps its own extra setup.

I am not moving Charger_params or the user id into the fixture method. Not every class needs them, for example SchemaTests and VetementTests do not. The order matters: the schema update has to run before Charger_infos_soc and before any cleanup SQL. So the new call goes first in each constructor, where the old sequence was. Behaviour should stay identical, so the existing tests in these classes are the check, and they should pass unchanged.